The TIM bitmap offset in the Partial Virtual Bitmap parsing is held as an unsigned value and then cast back to int when the association ID is computed. The types should be consistent so the arithmetic reads cleanly, with association ID results unchanged.

Right now the bitmap offset is the result of `dtimBitmapControl & IeFields.TimBitmapOffsetMask`, cast to uint. Its only visible use is the association ID calculation, which casts it straight back to int to combine it with the loop indices `i` and `j` and store the result in `associationID`. The unsigned type adds nothing. Bit 0 is masked off, so the value is just the control byte with its low bit cleared, small and non-negative. Holding it as int removes both casts.

I am deliberately leaving `shortlength` as uint. It feeds the `shortlength > 0` check and the BitConverter call, which already casts it, and changing it is separate from this cleanup. The masked expression should yield int as long as the operand types promote that way. That is probably true for a byte control field and an int mask, but I still need to check the declarations. A test should confirm the values are unchanged: a control byte of 0x04 with bit 3 set in bitmap byte 1 gives 43, and a control byte of 0x05 still gives a masked offset of 4.